Disposing the app server client throws when the connection to the server has dropped and the channel is not marked faulted. Calling Close in that state raises a communication error. Dispose should release the channel quietly in that case too, so callers and tests can clean up without handling exceptions.

Right now Dispose looks at the current channel's State. If it is Faulted, it calls Abort. In every other state it calls Close. When the underlying connection has gone away, though, the channel can still report a non-faulted state, and Close then throws a CommunicationException. That exception escapes Dispose. So a caller that only wants to release resources, like a test that logs in against an unreachable server and then cleans up, gets an error it did nothing to cause.

I am keeping the existing Faulted check and the Close path. I am only wrapping Close so that a CommunicationException falls back to Abort. I catch CommunicationException specifically and not every exception, so unrelated failures still surface. The doc comment needs a line saying that dropped connections are also aborted. Set_Appserver's handling of replaced channels stays as it is. A test should call Dispose after the failed ProgramLogin, where Assert.NotEmpty(error) has already been checked, and it should pass without an exception.